The software scan request builder in the remote message processor assigns a new SoftwareScanRequest to a local variable and then returns it on the next line. That is needless noise. Tidy the method so it returns the object directly, with identical behaviour, as part of a wider cleanup.

GetSoftWareScanRequest records the job through HandlerUtilities.AddJobDetails with the request id and scan name. It then builds a SoftwareScanRequest with RequestDetails, Chatbot set to false and a TriggerSourceSessionId from CreateGuid.GenerateSessionId for the proactive session key. It stores that in softwareScanRequest and returns the variable straight away. Nothing touches the variable in between, so it adds nothing. This is probably the "return directly" pattern an analyzer flags, and other files in the cleanup likely get the same treatment.

The simplest fix is to return the object initializer itself. I'm keeping the AddJobDetails call before the return so the side effects still happen in the same order. Every initializer value stays as it is. No behaviour changes and the signature stays the same, so callers are unaffected. Existing tests that check the request fields (RequestDetails, Chatbot false, a session id present) should still pass without changes. No new test is needed.